In the accessory scanning code, the local list built in RemoveExpiredCachedScanItems has a misspelled name, "expeired". It makes the method harder to read and search. The name should be spelled correctly without changing how the method behaves.

RemoveExpiredCachedScanItems walks _cachedScanItems and picks the entries whose value reports HasExpired. It copies their keys with ToList, because removing entries while enumerating the dictionary would throw. For each key it adds the cached AccessoryScanItem to a local list and removes the entry, then returns that list. The only fault is the typo in the local's name, expeiredScanItems. It sits in the declaration, in the Add call inside the loop and in the return statement.

The name is local to the method, so renaming it to expiredScanItems in those three places is enough. Nothing outside the method can refer to it, and the filtering, the key snapshot and the removal logic stay as they are. No other file needs to change, and the build only has to confirm that every use was renamed. Any existing test of expiry eviction should still pass unchanged. Such a test would check that expired items are returned and removed while items that have not expired stay cached.